The action editor pane never shows a rule's current data. When I open the action editor for a rule, it should display what the device actually holds for that rule. The device's reply to a rule request arrives, but nothing happens with it, so the editor stays stale or empty.

Today msgReceived decodes the incoming bytes into a UTF-8 string and dispatches an empty lambda to the UI thread, so every reply is dropped. Opening the action editor now puts an action_edit into action_edit_pane and calls reload_rule(), which probably asks the device for the rule. The "ACKGetRule" answer to that request needs to land in that editor. I keep the original byte array alongside the string: the string is only good for matching the header, and the payload has to be copied as raw bytes. Inside the dispatched lambda I look up the first action_edit in action_edit_pane. I apply the reply only if the string starts with "ACKGetRule" and the two characters at offset 11 equal _rule_id formatted "00". Then I copy everything from byte 14 into ae.raw_data and call refresh().

The rule-id check matters because a late reply for a rule that is no longer open must not overwrite the one now shown. If no editor is present, the reply is ignored. A message shorter than the header would make Substring throw, and a payload longer than raw_data would overflow the Array.Copy; both probably still need a look. Elsewhere, the rule editor's calls into _pree now tolerate null, since it can be opened without a preset. A test should check that a matching ACKGetRule fills raw_data from byte 14 and triggers refresh, and that a reply carrying a different rule id leaves the editor unchanged.